The notifications UI code pulls in namespaces it no longer uses, such as the database and QuickBooks Desktop integration. It also spells out names more fully than it needs to. The code should drop these needless dependencies and build cleanly with only the references it actually uses. The goal is a leaner, less tangled codebase.

In ServiceNotificationControl, the using directives bring in FenraNex.Database and FenraNex.Integration.QuickBooksDesktop. As far as I can tell, nothing in this control depends on either. That ties the notification UI to the database and accounting integration for no reason. The designer code also creates m_DescriptionLabel as FenraNex.Services.NotificationLabel, even though the class already sits in the FenraNex.Services namespace. I can drop both usings and shorten the type to NotificationLabel. Behaviour stays the same, and the designer should keep loading the control.

This is part of a wider tidy-up. In a sibling file under FenraNex.Services I also want to drop the Controls, Printer and ServerDC usings. Elsewhere, the Transitions and EventNotifier references move to LinearTransition and a static using of FenraNex.EventNotifier. That static using probably explains why another file now qualifies NotificationCode as FenraNex.Notification.NotificationCode, to avoid ambiguity.

The real check is that the whole solution still compiles with no unresolved names. It is worth opening the designer surface once to confirm the control renders.